When the game moves on to the next round, the sky ambers (the small pickups a destroyed bullet leaves behind) from the previous round stay on screen, so a new stage starts cluttered with leftovers. Advancing a round should clear every amber. Starting a stage also tears down and rebuilds all the ground layer objects each time, which churns objects for no reason. Moving between stages should reuse the existing layers and start each round clean.

Right now `Next` increments `m_nRound`, computes the new stage number and calls `StartStage`, with nothing that clears ambers. Bullets can now spawn an amber through `m_AmberManager.ShowInBullet` when destroyed with `bAmber`, and the old `DestroyAllBullet` helper on the bullet manager is going away. So clearing has to happen at the round boundary. I'll call `CGameSystem.Instance.m_AmberManager.Reset()` in `Next` right after `m_nRound++`, before the new stage is built. That way ambers are cleared once per round advance and not on every `StartStage` call. Whether the first `StartStage` also needs a reset still needs a look.

On the ground side, `StartStage` currently destroys each `data.m_Layer.gameObject` and allocates a fresh `CGroundData` array plus new "Layer" GameObjects every time. Instead I'll allocate the array only when `m_GroundData` is null. For each index I take the existing `m_Layer` if there is one, and create and parent a new `CGroundLayer` only when it is missing. The `CGroundData` itself is still rebuilt per stage and wired back with `layer.m_Data`. One edge case: the old code reset `localPosition` to zero on every layer it created, and I'm dropping that, so a test should check that layers keep their identity across rounds, that their `m_Data` points at the new stage data, and that no ambers remain after `Next`.